The bank request encryption path writes the plain request content, such as amounts and account numbers, into the web service log before it is encrypted. The log should show at most how large the content is, never the content itself. Also, when the request-processing method deliberately answers with an HTTP error, the error is caught and logged, so the caller never receives the intended status.

Today `encrypt` logs `Convert.ToString(plaintext)` as its first step, and `EncryptRequest` logs `Convert.ToString(RequestData.Data)`. Whatever a customer sends therefore ends up in the log file. I still want a trace that each step ran, so I will log the `Length` of the value in both places rather than drop the lines. Logging the length tells me whether the input was empty or truncated. One edge case: `Convert.ToString` on a null string gives null, but `.Length` on a null `Data` throws. That throw happens inside the `try`, so I need to check what that method's catch does with it. A test should send a request with a distinctive value, such as one built from the site tag. It should check that the value still comes back through `DecryptRequest`, and that the text is absent from `webservice.log`.

In the method that logs under "LinkNetworkAPIRequestProcess", the bare `catch (Exception ex)` also traps any `HttpResponseException` thrown in the `try`. It then writes that exception to the log, so the status code meant for the client never reaches it. An exception filter that skips `HttpResponseException` lets those responses through and keeps logging for real faults. This is easier than rethrowing from inside the catch.